On Android, pressing back while the store's "Unlock this slot for 50 coins?" dialog is open (reached through Buy Slot with a weapon equipped) should close only that dialog. The store, with its Close Inventory button, must stay open. The locked-level unlock popup needs the same: one back press closes the popup and leaves the level page in place.

In WeaponSlotItemInfoLayer.DrawCancelBtn, and in MissionUnlockInfoLayer, the back key is handled as a plain Input.GetKeyUp(KeyCode.Escape) next to the cancel button. DrawCancelBtn runs inside the immediate-mode GUI, which runs several times per frame, once per event pass. GetKeyUp stays true for the whole frame of the release, so the cancel branch can fire on more than one pass. Once the dialog has closed, the press probably also reaches the screen underneath, which then closes the store or slides the level page back to the main menu. I'll gate the key check on Event.current.type == EventType.Repaint so it counts once per frame. That is simpler than tracking the release by hand in each layer. The cancel button click is left as it is.

The store test should unlock a grenade, close its info, then equip it and press Buy Slot. A screen capture should show the unlock-slot text. After Escape and some frames, the text should be gone and the Close Inventory button still there. A matching level-select test should check that "Level Select" is still on screen after back closes the mission popup.